The package query code reports a full application-list refresh to users under generic "sync" service events, while the shared service event enum is being moved to specific names for this operation (the installer code is being brought in line at the same time). The start, success and failure notifications for a full refresh should be reported as application-list refresh events. Differential queries should stay silent as they are now, so that notifications and logs identify the operation clearly.

Today, when the query is not differential, it calls showUserMessage at four points, passing queryUsers and showInTray. It sends SyncInProgress before the request and SyncFinished after proceedResponse succeeds. It sends SyncFailed in two places: in the else branch for an unsuccessful response, which also schedules a full-query retry after the shorter differential period, and in the catch block before the exception is rethrown. Differential queries send no message at any of these points. The problem is only the identifiers: ServiceEventEnum is getting names that describe the application-list refresh, so these generic sync members no longer fit. I keep the control flow and the isDifferencialQuery guards exactly as they are and only swap each event for its refresh counterpart: start, end, and error. Both failure paths must map to the same error event, so that a bad response and a thrown exception look the same to the user.

The enum rename reaches beyond this file. Every remaining reference to the old members has to move with it, or the build breaks. Whatever maps these events to tray or bubble text probably needs a look too, so users still see the right wording. A test should check four cases: a successful full query sends start and then end; an unsuccessful response sends start and then error; an exception sends error and is still rethrown; and a differential query sends nothing.